UISocialManager subscribes to the game-service connect and disconnect events each time InitGameServices runs, and it never unsubscribes. Repeated init calls stack duplicate handlers. A destroyed manager stays subscribed to the static events. The handlers should run exactly once per event and stop once the object is gone.

Right now InitGameServices logs the connection state and then adds OnPlayerConnected and OnPlayerDisconnected to the static events on UM_GameServiceManager. Nothing ever removes them. Because the events are static, every extra call to InitGameServices (a re-init after login, for example) adds another copy, so a single connect fires the handler several times. If the MonoBehaviour is destroyed on a scene change, the static event still holds a delegate to the dead instance. It probably keeps it from being collected, and the handler may then touch destroyed UI.

I'll unsubscribe just before subscribing in InitGameServices. Removing a delegate that isn't attached does nothing, so it is safe on the first call and makes the method idempotent. A flag would also work, but it couldn't cope with the object being torn down. So I'll also unsubscribe both handlers in a new OnDestroy. A test should call InitGameServices twice and check that one connect event runs the handler once. It should also check that raising the event after the object is destroyed does not reach it.